The client attack code still uses the old skill target type and the old attack RPC code. The shared enums and RPC codes have been renamed project-wide, so this code no longer lines up with them. It should build against the new names and keep only attacks without a target type free of an aim indicator. Each attack kind also needs a clear place to handle an attack or hit that the server sends. Without this, the client cannot play or react to attacks.

In OnAuthority, every attack except SkillTargetType.Personel gets an indicator from the attack joystick, and OnFormChange is subscribed only there. The shared target types are now None, Direct and Range, and skills already test against SkillTargetType.None. So the "no indicator" case becomes None, and the comment has to follow, because overrides that use indicator rely on it existing. RpcAttackHitAt is still registered under AttackRpc.HitAt. Other handlers now use RpcCode, so this one moves to RpcCode.AttackHitAt. That code must match what the server sends, which I still need to confirm.

The hit RPC reads the point first and then hands on the reader, positioned after it, to OnHitAt. I'm adding a virtual, empty OnHitAt that takes a HitParameter holding the point and the reader, so attacks that don't care about hits need no override. Attacking becomes abstract and takes the attack position, direction and reader. That forces every concrete attack to say how it plays an attack, and each subclass needs checking and updating. The networking using is needed for the reader type. A test should cover two things: an attack with target type None gets no indicator, and a hit RPC reaches OnHitAt with the correct point and the reader left after it.